When a list of components, connections, envelopes, miscellaneous components or linked documents is shown in the properties panel, items that look alike do not each get a row of their own. Two new connections, or two linked documents with the same description, collapse into one entry, and a component's linked documents and linked geometries can clash in the same way. Every item of a list, and each of the two linked-document collections, should appear in its own row, in the grid's usual order. Otherwise users cannot see or edit everything the system actually holds.

Each of these custom PropertyDescriptor classes takes its identity from the wrapped object's ToString. ConnectionDescriptor, EnvelopeDescriptor, LinkedDocsColDescriptor and LinkedDocumentDescriptor all pass that string to the base constructor and return it again from Name. The doc comments even warn that the argument must not be Nothing because ToString is called on it first. ComponentDescriptor, in another file, follows the same pattern. The PropertyGrid treats a descriptor's name as the row's identity. When two siblings produce the same string, which is likely for freshly created objects or for documents that share a description, the grid cannot tell them apart and the rows merge.

The cause, then, is that ToString is a display value and not an identifier. I don't want to make ToString unique. It is probably used for labels and other display elsewhere, and its job is to read well, not to stay distinct. The fix is to give each descriptor a name that is unique among its siblings by construction. The connection, envelope and component descriptors already receive an Index, so "#" & Index serves as the name, both in the base constructor call and in the Name override. LinkedDocumentDescriptor has no index yet, so its constructors have to take one. Its Name override can then return MyBase.Name and avoid building the string twice. LinkedDocsColDescriptor wraps a whole collection, and a component's LinkedData holds two of them, documents and geometries. Those two are told apart by the DocsType string the descriptor already stores, so that string becomes the name.

Only the name changes. The label the user sees and the value returned by GetValue should stay as they are. I still need to check that the display name does not fall back to the descriptor name anywhere. If it does, rows would suddenly read "#0" and "#1" instead of their descriptions. The grid sorts rows by label, so the visible order should not change. That also means names like "#10" sorting before "#2" as strings should not matter, though this is worth confirming. A side effect is that the constructors no longer call ToString on the object during naming, so the old warning in the doc comments no longer describes the behaviour and I will reword it.

Changing the LinkedDocumentDescriptor constructors breaks every caller. The GetProperties loop in LinkedDocuments has to pass collIndex along with the item. Any other place that builds these descriptors needs a search and an update. ComponentDescriptor gets the same index-based naming. Whatever descriptor backs MiscComponents probably has the same weakness and needs a look too.

The test should build a system with two default components, connections, envelopes and miscellaneous components. Default objects are exactly the case where ToString is likely to coincide. The test should also give one component two linked documents that share a description, plus a separate linked-geometries collection. For each list it should select the list in the Editproperties panel and read the sibling grid items' values in grid order. It should then assert that they equal the list's items one for one, so no item goes missing and none is duplicated.

Selecting the LinkedData object should produce two rows, the linked geometries and then the linked documents in label order. That pins down both the collision between the two collections and the sort behaviour. Comparing actual values, not just counting rows, also confirms that each descriptor still hands back its own object.